The rate validation in this form uses a throwaway variable named `v` to hold each parsed rate, and the name says nothing about what it holds. I want it renamed so the checks read clearly as rate checks. Behaviour, messages and the 0.01 to 166 limits must stay exactly as they are, and the same kind of cleanup applies elsewhere in the codebase.

Right now the validation routine parses each of `tbRate1` through `tbRate4` with `float.TryParse` into a single local `v`. It reports a port as invalid when the text is unparseable, when the value is below 0.01, or when it is above 166, and it appends a message built from the matching `labelRate` text along with the port number. The logic is correct. The only problem is readability: `v` gives no hint that it holds a rate, so anyone reading the bounds check has to infer it.

I'll rename the variable to `rate` and use it in all four checks, keeping one reused local as before. I'll leave the conditions, the comparison operators and the message strings untouched. I'm not pulling the four blocks into a loop or helper. That would be a bigger change than a naming cleanup calls for, and it would risk changing the message format. Nothing outside this method refers to the local, so nothing else has to follow. This pass also renames similarly vague locals elsewhere (`obj`, `temp`, `exvrate`). A test, if one exists, should confirm that 166 is still accepted and 0.01 still rejected, that values just outside the range and unparseable text are still rejected, and that the per-port messages are unchanged.